The test harness's pointer simulation is too thin for the newer game screens. A drag is always a quick ten-frame swipe, so a test cannot hold a finger down for a set time, as in dragging and keeping a sticker or a labyrinth board still. There is no way to simulate a two-finger twist at all. A press and its move fall in the same frame, so touch input never sees the press begin. Taps also reach NGUI objects that are not touchable, and they bypass the real uGUI Button press path. I want scripted tests to drive these gestures the way a real device would.

Today `Drag` presses the object and moves in ten steps, one frame each, then releases and runs the loop for 0.2 seconds. The press and the first move share a frame. Any code that reads touches through `Input` therefore never sees a frame where the touch is only beginning, and logic keyed on the Began phase misses the start. Nothing lets a drag last longer than those ten frames either. So gameplay that reacts to a finger held still after moving, or that measures how long a gesture lasts, cannot be exercised.

The plan has three parts. First, I give the press a frame of its own right after `Press`. Second, I take an optional `seconds` argument, defaulting to zero. After the ten steps, while the loop index runs from steps + 1 up to but not including `Mathf.RoundToInt(seconds / GameHost.FrameTime)`, I set a Stationary touch at the final position, raise `On_TouchDown` with a zero delta and advance a frame. With zero seconds that loop does nothing, so existing callers only gain the extra press frame. I could make the steps slower instead, but holding still is what the scenario needs, and a fixed step count keeps the distance exact. The command parser in the host has to accept an optional last token such as "2.5s" on `drag`. It should treat that token as a duration only when there are more than four tokens and the last one ends in "s". That way object names are not swallowed.

For rotation I add `Twist(angle)`. It builds a gesture at the screen centre with a null object, sets `touchCount` to 2 and `twistAngle` to the given angle, then raises `On_Twist` followed by `On_TwistEnd` and lets the loop settle. It is a single event rather than many frames. That is probably enough for handlers that read the angle, but any code that integrates the twist over time still needs a look. The host gets a `twist` command that defaults to 90 degrees.

The press and release paths currently notify NGUI unconditionally. That lets a test tap through a disabled or covered widget that a real user could not reach. I gate the `OnPress` and `OnClick` notifications on `UICamera.IsTouchable(go)`. The `OnMouseDown`/`OnMouseUp` messages, and the uGUI button on click, still go through regardless. For uGUI, invoking `onClick` directly after checking `interactable` skips whatever a real press does. So I call `button.Press()` and leave the interactable handling to it. I need to confirm that helper exists and honours interactable.

Tests should pin down several things. A sticker drag followed by Done composes into the saved photo. A drag with a duration keeps a Stationary touch for the extra frames and releases at the end position. A twist reaches `On_Twist` listeners with the given angle. Tapping an untouchable NGUI widget fires no `OnClick`, and plain drags without a duration keep behaving as before.